When a robot is copied in the robots list, the copy loses its risk settings: its risk conditions, its per-symbol money limits, the overall money limit and the lot-sizing flag. The copy should keep all of these, so users don't have to set up risk control again on every copied robot.

Copying a robot goes through ConfigTermins.DeepClone, which works through the custom serialization of BaseRobotModel: GetObjectData writes named values and the serialization constructor reads them back. Today both write and restore things like TradeDealsList, ParamOptimizationsRobot and IndicatorsRobot, but not RiskRobotModel, SymbolLimits, LimitMoneyAll or IsSizeLot. The clone therefore comes back with whatever those members default to, not with the source's values. I will add all four to both sides. Since RiskRobotModel is a ViewModelBase without [Serializable], I also have to mark it so. Its RiskModel conditions and SymbolLimitModel probably need to be serializable too, and I still need to check that.

Once both sides write and read the four keys, older saved files that lack them will probably throw on GetValue or GetDouble. That still needs a look if robots are stored through this same path. The test builds a robot with one risk condition, one SBER limit of 20000, LimitMoneyAll of 500000 and IsSizeLot set, deep-clones it, and checks each value on the copy.